The code is hard to read because of cryptic and misspelled names. In the friend search and friend fetch handlers, the parsed server response is held in a variable called `JP`. Elsewhere there are `isResgisted`, `resgister`, `platformUerInfo`, `excuteEffect` with an `inputputArgs` parameter, `getSotryPassList` and `langeStrs`. Readers trip over these, and searching for the right spelling fails. I want clear, correctly spelled names throughout. Runtime behaviour must not change: the same requests, the same parsing, the same stored values and the same callbacks.

In this file, three callbacks parse the server's text response with `JsonMapper.ToObject(response)` and keep the result in a local called `JP`. The search callback does its parsing only when a callback is supplied. It compares `JP["friendPortUrl"].ToString()` against the empty string and calls `afterSearch` only when the value is non-empty. The two fetch callbacks each log "friendFetch" plus the response. They then read eight keys from `JP`, turn each back into text and parse it into a `List<string>`, and store the lists on the FriendInfo value data. The first fetch then calls `afterFetch` if one is given. The second stores the lists and stops there.

Nothing here is broken. The problem is readability. `JP` says nothing about what it holds, and the same kind of noise exists in other files: misspelled method names, parameter names and locals. I want a single naming pass so that readers and searches find consistent, correctly spelled identifiers. In this file I am renaming `JP` to `jsonObject` in all three places. I am using the same name the login code will use for its parsed response, so the project reads uniformly.

I am keeping this a pure rename. The two fetch handlers duplicate the eight `setValue` lines almost exactly, and the code invites pulling them into a shared helper. But that is a behavioural refactor mixed into a naming change, and it makes review harder. The same goes for the comments that note a missing key throws partway through the updates, and for the `CompareTo("") != 0` check. I am leaving the logic, the log strings, the key strings passed to `setValue` and the JSON key names untouched. The JSON keys in particular are part of the server contract, so renaming them would break parsing.

For the local rename, the only risk is a clash. C# rejects a lambda local that reuses a name already declared in an enclosing scope. So I need to confirm that nothing called `jsonObject` already exists in the surrounding method or lambda in any of the three places. Since `JP` is local, no other file can refer to it.

The public renames elsewhere need more care. `excuteEffect` is declared on the `IEventEffect` interface. Every implementer has to switch to `executeEffect` at the same moment or the build fails, and I need to find every implementer, including any beyond the ones I already know about. Effects are registered through an `EventEffect` attribute, so I should check whether anything calls the method by name through reflection or string lookup. If so, that string has to change too. `StringToOperation.excuteEffectStringList` has call sites that need updating. The same applies to `isRegistered`, `register`, `getStoryPassList` and `getStoryMonsterList`. Any UI event bindings or serialized references that use the old method names would also break silently, so they need a look.

The main test is that everything compiles once the renames are done. A search for the old spellings should then come up empty in code, outside any strings that are deliberately kept. Beyond that, a test should confirm behaviour is unchanged. A search response with an empty `friendPortUrl` must still not call `afterSearch`, while a non-empty one calls it with the parsed object. A fetch response must still fill all eight lists in step. The first fetch should call `afterFetch` only after all eight are stored. Running an event effect through the renamed interface method should still set the same story values.